The Region class decides a region's colour, starting authority and per-turn income by comparing `regionOwner` against the bare numbers 0, 1 and 2. Nothing in that code says which number means the player, the enemy or no owner, so mistakes are easy and the code is hard to read. Ownership checks should refer to named owner kinds instead of magic numbers. Every existing outcome must stay the same: colours, the starting authority of 15 and the resource income.

Right now `regionOwner` is an int. The two colouring switches in the setup code branch on `case 1` and `case 2`. Owner 1 gets a cyan colour (0.2, 0.86, 0.86, 0.6) and authority 15. Owner 2 gets a dark purple (0.4, 0.0, 0.2, 0.6). `NewTurn` uses an if/else chain on 1, 2 and 0. Only owner 1 adds gold, wood and research points to the player's managers. The comments add to the confusion: one says "PLAYER 0" above the `== 1` check and "PLAYER 1" inside the `== 2` branch. The numbers and the words don't line up, which is exactly the problem here.

The project already has a `Regions` enum with `Player`, `Enemy` and `Neutral` members, and I'll use it. I'm keeping `regionOwner` as an int and casting the enum members with `(int) Regions.X` at each comparison. Changing the field's type would also change how other scripts and serialized scene data read and write it, which is a much larger change. Casting keeps the storage exactly as it is.

The one real risk is the enum's numbering. It needs Neutral = 0, Player = 1 and Enemy = 2, or behaviour silently changes. A cast constant is still a compile-time constant, so the switch cases stay valid. Before I finish I need to check the enum declaration. The stale "PLAYER 0 / PLAYER 1" comments are still wrong and are worth fixing.

A test should set `regionOwner` to each enum value and check three things. Player gets cyan, authority 15, and its resources added in `NewTurn`. Enemy gets the purple colour. Neutral produces no income.